Log file processing misbehaves in several small ways. Wildcard filters like "*.log" crash because they are not valid regular expressions. A bad IncludeFileTimeSpan value silently becomes zero instead of keeping the one-day default. Time-based file inclusion mixes local and UTC times. Files are dropped when no inclusion mode is set. A single unparsable date aborts event evaluation. End-match rows can overwrite earlier data. Downloads accept paths that only textually contain the configured folder. I want these cases handled so files are selected predictably and evaluation keeps going past bad lines.

Several of these come from how .NET APIs behave on failure. `TimeSpan.TryParse` always writes its out argument, so passing `fileTimeSpan` directly means a missing or malformed `IncludeFileTimeSpan` resets the one-day default to `TimeSpan.Zero`. I'll parse into a separate variable and assign it only on success. In the date evaluation branch, `DateTimeOffset.Parse` throws on text the date regex matched but that isn't a valid date, and that ends processing of the whole file. I'll switch to `TryParse`. On failure I'll record the line through `SetLogFileEventsDetailsRowViewModel` with a "Found no match date to use for the match evaluation" message, add the row, and continue, the same way the neighbouring branch already handles a missing date.

File filtering calls `Regex.IsMatch` with the configured filter in two places: the file listing and the folder scan. Users naturally write glob patterns, and "*.log" is not a valid regex, so an `ArgumentException` comes out. I'll move the check into one private helper. It treats an empty filter as match-all, which the listing already does. It tries the regex first so existing regex configs behave the same, and on `ArgumentException` it falls back to `FileSystemName.MatchesSimpleExpression`. I'm keeping the regex as the first choice on purpose. Switching to globs outright would break configs that rely on regex syntax. A glob that happens to also be a valid regex, such as "app.log", will still be read as a regex. That is acceptable.

For the time filters, the clear date passed in is probably UTC, since the caller works with `clearDateTimeUtc`. Yet `Created` and `Modified` compare against the local `CreationTime` and `LastWriteTime`, so results shift by the UTC offset. I'll compare against the Utc properties. `CreatedClearTimeSpan` currently behaves the same as `Created` and ignores the time span. It should include files created within the span before the clear date, and include everything when no clear date is set (`DateTime.MinValue`). In the folder scan, a null `IncludeFileByTime` currently falls through every branch, so the file is never added. Null should mean "include", like `EvaluateAll`.

Two row-building fixes are also needed. When `MatchValueGroups` is set but `GetValueFromGroups` finds nothing, the value becomes null. I'll fall back to the whole match value. On an end match, `row ??=` reuses whatever row is still set from an earlier line, so the end data overwrites it. Each end match needs its own fresh row.

For the download, `identifier.Contains(logfile.Folder)` is a substring test. A path with ".." segments, or a sibling folder whose name starts with the same text, passes it. I'll keep that test and also require the fully resolved identifier to start with the fully resolved root folder plus a trailing separator. The separator prevents "logs2" from matching "logs". I'm using ordinal comparison, which on case-insensitive filesystems may reject a path that differs only in case. I'd rather be strict here.

Tests should cover: "*.log" and a regex filter both matching, and a blank filter matching everything; an unparsable `IncludeFileTimeSpan` keeping the one-day span; `CreatedClearTimeSpan` with and without a clear date; a null inclusion mode including files; an unparsable date producing an error row instead of an exception; two end matches producing two rows; and a download identifier containing ".." or pointing at a prefix-sibling folder being rejected.